In the dungeon revive window, the add-stamina button and the recovery view's use and cancel buttons do nothing when tapped, and the recovery item list is empty. Players who run out of stamina cannot recover it with items, so they cannot continue the dungeon.

Today Awake in DungeonReviveWindow calls base.Awake and wires only the revive and retire taps, OnTapReviveButton and OnTapReviveCancelButton. Nothing connects OnTapAddPhysicalButton, OnTapCancelItemUseButton or OnTapDecideItemUseButton, and _recoveryItems is never filled. So the recovery path has handlers that never run and no item cells to show. I'll do the wiring in Awake, as the revive and retire taps already are, rather than pushing it into Init.

The use button is an existing object, _itemUseButton, so I pass its gameObject to the WireTaps overload that takes objects and names. The other two use the name-only form. For the items I build one RecoveryPhysicalItem under _recoveryRoot per entry in Const.recoveryItemIds. The count has to track that array, so the later setup code can index the two side by side. The prefab loads by the name "RecoveryPhysicalItem" and probably needs checking that it exists in Resources. A test should check that tapping each button reaches its handler and that the list length equals the id count.